On phones whose locale uses a comma as the decimal separator (German, for example), the game misreads decimal values from its XML tables, such as weapon fire rate and distance and the base player distance. It may even fail to load them. These values should parse the same way whatever the device's regional settings are.

In JBXmlReader, the base player distance and each weapon's rate and distance go through float.Parse with no culture argument, so the current culture decides the decimal separator. The XML stores values like "0.8" with a dot. Under de-DE, "." is the group separator, so such a string either throws or comes back as a much larger number. Passing CultureInfo.InvariantCulture pins parsing to the dot format the data files are written in. I prefer that to changing the thread culture at startup, because a global override would also change how the UI formats numbers. The int.Parse calls for speed, damage, defense and clips take plain digit strings, so I'm leaving them as they are.

Other culture-sensitive float.Parse calls on table data need the same fix, for example the discount in GearPrefab. A search of the project for other unqualified float.Parse calls is still needed. The test should load the tables with CurrentCulture set to de-DE, restore the previous culture in a finally block, and assert that the rate of Bow_2 comes out as 0.8f.